The story tests leave the slot 1 "skip character creation" debug setting switched on after their setup runs, so later tests or runs can skip character creation without meaning to. The page-turning helper also still prints a diagnostic line on every turn, which clutters test output.

The setup in StoryTests already has a finally block that puts Debug.isDebugBuild back to false once it finishes, and then it dismisses the character creation hints. The "Book/Debug/Slot1/SkipCharacterCreation" setting is probably switched on inside that try so the story can open without going through character creation. That setting is stored in LWApplication's Settings and outlives the test, so it leaks into whatever runs next. CharacterCreationTests is the likely victim, since it relies on the creation flow actually showing. The simplest fix is to reset the flag with SetBool(..., false) in the same finally, next to the isDebugBuild reset. That way it is cleared even if setup throws. I prefer this to adding separate teardown code because the two debug overrides belong together.

TurnPage still writes a Console.WriteLine each time it is called, dumping the bookstand state, whether flips are enabled, the hints popup, and the current and next page. That was temporary tracing and is no longer needed, so I'll drop it and keep the tap loop unchanged. A test should confirm that after story setup the setting reads false, and that character creation tests still pass when run after the story tests.